The PDF report builders in NorroRo.PDF.Reporte turn off cell borders by assigning the bare number 0 to Border. This happens throughout the table sections: caption rows, per-group rows, Total rows, image and description cells. A reader has to know iTextSharp's border bitmask to see that 0 means "no border." This is most confusing where the same initializer then sets one edge back on with BorderWidthRight or BorderWidthBottom. I want every one of these spots to say "no border" by name, consistently across the report files. The rendered PDFs must look exactly the same.

In this file, each table section does the same thing. It adds a caption cell spanning nine columns, then a concept-label cell, then calls AddHeaderTable. After that it writes one first-column cell per entry in SumasAsegurables, each followed by AddBody, and closes with a "Total" cell followed by AddFooterTable. The caption, data and Total cells all set Border = 0 in their object initializers. The data and Total cells then add BorderWidthRight = 1f, and the Total cells also add BorderWidthBottom = 1f. The literal works, but it hides the intent. It reads like a width, when in iTextSharp Border is a flag mask of the edges to draw.

Nothing renders wrongly. The need is readability and consistency. In iTextSharp, Rectangle.NO_BORDER is the named constant for the empty mask, and it equals 0. Switching every Border = 0 to Border = Rectangle.NO_BORDER changes no output. Setting a per-edge width afterward turns that edge back on, exactly as before, because initializer assignments run in order. Border is assigned before any per-edge width in every one of these initializers, so the order is preserved.

I could instead drop the Border assignment and set only the widths I want. That would change behaviour, because a default PdfPCell draws all four edges. Another option is a small helper that builds a borderless cell, since the code keeps repeating the same pattern. That would be a larger refactor. It would also touch the alignment differences these sections deliberately keep, such as ALIGN_LEFT for structural types and ALIGN_CENTER elsewhere, and Font6Bold versus Font7Bold for Total. A plain constant substitution is the smallest clear change, so I'll do that and leave the structure alone.

I need to check a few things. Rectangle must resolve to iTextSharp.text.Rectangle and not to System.Drawing.Rectangle. The file already uses Element unqualified, so iTextSharp.text is probably imported. If System.Drawing is also imported, the name becomes ambiguous and needs qualifying. I'll check the usings before building. I should also confirm that every occurrence in each section changes, not just the first hunk's. The cells that already use explicit BorderWidthTop, BorderWidthLeft and BorderWidthRight without setting Border stay untouched, because they never used the literal.

The same replacement has to go into the other report files that build similar tables. That includes the prima and sucursal tables, the state table with CVE and Estado cells, the image and description cells that set Border on separate statements, and the portfolio summary table with Total and Retenida headers. Further files probably need it too, so I'll search the project for "Border = 0" and ".Border = 0" to catch every spelling. BorderWidth* assignments with 0f are real widths and stay as they are.

For tests, rendering should not change. A good check is to generate each report from a fixed dataset before and after and compare the results. I can compare the PDF content streams, or extract the tables and compare cell border masks and widths. A focused unit test could build one Total cell the way the code does and assert three things: Border keeps only the right and bottom edges, BorderWidthRight and BorderWidthBottom equal 1, and the top and left edges stay off. That pins down that the named constant behaves the same as the literal.